When a 3D detail image (DETAIL A to D) is pasted from the clipboard, the new detail record is keyed by the PDF's file path rather than its PDF ID. Details should be tied to the document's ID, so they stay associated with the right report.

Right now the handler that pastes a clipboard image into a detail slot builds a DETAIL_3D using wsPDF.Path_sPDF as its first argument. It uses the detail label worked out from the control name's trailing digit plus 64, so imgDetail2 gives "DETAIL B". Passing the path is probably wrong. The record should be identified by the document's ID, and wsPDF exposes Name_sPDFID for that. A path can change or vary between machines, and it probably does not match whatever other code uses to look up details for a PDF. That still needs a look.

The fix is to pass Name_sPDFID in place of Path_sPDF and leave the label, the image and the node list logic alone. I should check DETAIL_3D's constructor parameter to confirm it expects the ID. I should also check any existing saved details keyed by path. A test should paste into a detail slot and assert the created record carries the PDF's ID.